The comment above the paper design query cites "347" as the place where CONTENTSUSED and RULESUSED are read. That number is meaningless to a reader and goes stale as soon as the file moves. The comment should point to the reads that follow it.

The query building in this method appends ",pd.CONTENTSUSED,pd.RULESUSED" only when bContentUsed is true. The comment explains that rows are later read by column name, so those reads must check the same flag, or DataRow throws for a missing column. The warning itself is correct and worth keeping. The problem is that it locates the reads as "at 347", and 347 happens to be close to where the comment itself now sits. Line numbers drift with every edit, so the reference misleads more than it helps.

I am replacing "at 347" with "below". The reads come after this query in the same method, so a relative word is accurate and stays accurate as the file changes. I considered naming the exact statement instead, but that would also rot if it were renamed. Nothing functional changes: CommandText, the flag and the column list all stay as they are. This is a comment-only change, so there is no behaviour for a test to check.